In the built battle scene, the monster image sits directly under the Field object, so it does not go away cleanly when a battle ends. After a successful escape, the monster can still be on screen back in the field view. The monster should sit inside its own mask, so that hiding the mask at the end of a battle hides the monster as well.

The SceneBuilder creates a Field object under the canvas, with Animations and UIUpDate as its children. A long mapping string binds serialized field names to scene objects, and it currently has no Monster entry, so Monster resolves under Field. The tests print the path "Field/Monster", which confirms this. Hiding the monster at the end of a battle probably relies on toggling a mask object, and that object does not exist in the built scene. So the test for a successful escape has nothing it can rely on to make "[Monster103]" disappear. I add an inactive MonsterMask child of Field. I also change the binding so that Monster maps to MonsterMask, which is how the other bindings already name their parent.

Because the mask is created inactive, the monster stays hidden until battle code turns the mask on. I still need to check that the encounter path activates the mask. If it does not, the encounter test would lose the monster. Existing assertions change from "Field/Monster" to "MonsterMask/Monster". The tests should pin down two things: the monster appears at an encounter under the new path, and after the escape message and "どうする？" the screen no longer contains "[Monster103]".